The window-restore code in WindowPlacement is hard to read. It splits the saved window state into a variable named `array` and keeps the mode in one named `text`, so a maintainer can't tell what each value means. Rename them to say what they hold, with no change to how windows are restored, as part of a wider readability cleanup.

Right now the method splits windowState on '|' and takes element 4 as the mode. It compares that mode against two values from Module1.ar. For the first value it checks that GetScreenLayout() matches element 7, then sets Left, Top, Width and Height from elements 0 through 3 and sets WindowState.Normal. For the second value it sets Left and Top from elements 5 and 6 and sets WindowState.Maximized. The names `array` and `text` say nothing about what they hold, and they make the index meanings harder to follow. I'll rename them to `parts` and `state`. This matches the cleanup going on elsewhere, such as renaming the `Log` parameter to `log` and shortening the qualified UpdateNotification type names.

This is only a rename. The indices, the comparisons, the double.Parse calls and the early return when the layout differs all stay the same. I'm not touching the Module1.ar lookups because what they return is unclear. No other code needs to change. Any existing test should still pass: saved strings should restore to the same bounds and window state as before.